In the TeX conversion code under Belrifen.Analytics, the parameter and local variable that decide whether an operand gets bracketed are named `chechenclose`. The name is a misspelling and hard to read. Separately, the denominator-building loop contains a doubled self-assignment, `term = term = ...`, which looks like a mistake to anyone reading it. Please clean up both so the code reads clearly. Rendered output and the public call shape should stay exactly as they are.

`ConvertUnaryOperand` and `ConvertBinaryOperand` both take a boolean named `chechenclose`. It controls whether the converted operand is wrapped in brackets: through `MustEnclose` for unary operands, and through a further check for binary operands. The unary conversion method also declares a local of the same name. It sets the local to false for `OperatorType.Radical`, because `\sqrt` already groups its argument, and passes it along. The name is clearly a typo of "check enclose". I'm renaming it to `checkEnclose` everywhere it appears: both parameter lists, the local, and every read of it.

One risk is that `ConvertBinaryOperand` declares the parameter with a default value of true. Callers elsewhere in the project might pass it as a named argument, and those calls would break with the new name. I'll search for `chechenclose:` before finishing. For positional and defaulted calls nothing changes. The default stays true, and the radical special case keeps the same meaning.

In the denominator loop, `term = term = BuildMultiply(term, s2)` assigns the same value twice. Reducing it to a single assignment gives identical results and removes what reads like a half-finished edit. The comment above it explains why operands in a denominator run are joined by `\cdot`, and it stays as is. Neither change alters the generated TeX. The most useful test is a regression check covering three things: a radical with a compound operand, to confirm it is not bracketed; a unary minus on a sum, to confirm it is bracketed; and a fraction whose denominator joins several operands, to confirm they are separated by `\cdot`. Each output string should match before and after.